The Target vs Achievement report screen has a Reset button, but nothing checks that it really clears the criteria a user has picked. If a user filters by an outlet, presses Reset and then builds a new report, the report must cover every outlet again, not quietly keep the old outlet filter. A stale filter would give users wrong target and achievement figures with no sign that anything is wrong. I want an automated test that runs this sequence on the screen and proves the reset report includes outlets other than the one first chosen.

The test class for this screen already seeds an outlet, a target and a sale, then exports to Excel and checks that the achievement figure appears. Nothing yet covers the criteria builder together with Reset. I am not changing the page itself. I want to pin down the behaviour users rely on. Whether Reset already clears the stored criteria fully, or only part of them, still needs a look as I write this.

The scenario needs two outlets, so that a leftover filter would show. I insert two PCustomer rows, both tied to salesman '000000000000001' in CustomerDivisionSalesman. They share one item and brand, and each gets its own CustomerTarget (200 and 300) and Sales row (50 and 60). The names carry a tag, the last six characters of the second id, so I can find them in the output without clashing with other runs. The target year is written as a financial-year string that begins in April: if the month is before April, the start year is last year. The Month column is the current month, so the seeded target falls inside the report's period.

On the screen I follow what a user does. First I post back on ddlCriteria with PARTY so that ddlValue fills with outlets. Then I add the first outlet with btnAddCriteria and press btnReset. After that I add PARTY and PARTYCODE as rows and MONTH as a column, and generate with the CUSTOMER target and rdoRowCol set to 1. The generate response should point to Test.aspx with an ID. I check that this ID is not empty before I open that page.

The key check is that the second outlet's name appears in the report. The first outlet would appear whether the filter stayed or not, so only the second one shows that Reset worked. If the criteria survived Reset, the second outlet would be filtered out and the check would fail. That is the regression this test guards against.